Retrying a race sends the player back to the main menu, and for a quick race the new race should start automatically. Today that restart fires too early, before the lobby has finished setting up. A retried quick race should start again only once the main screen is ready.

Right now the retry check runs at the end of the startup routine, just after the optional hub event popup. It clears GameManager.isRaceRetry and, if GameManager.isPlayQuickRace is set, calls OnStartQuickRace on the UIMainQuickRace component of m_goQuickStart. That point probably comes before the lobby has received the data it needs, so the quick race can start from a half-initialised state. I plan to move the same check into the later branch that runs once the lobby has its answers. I'll put it after the tutorial setup, inside the success branch and not the else. Moving it keeps the logic in one place instead of adding a delay or polling.

The flag is still cleared before the start call, so one retry triggers at most one restart. A retry that is not a quick race only clears the flag and does nothing else. Because the check now sits in the success branch, a failed lobby path never resets the flag. That needs a look: the flag should not linger into a later visit. A test should retry a quick race and confirm that OnStartQuickRace runs once, after the lobby response. It should also confirm that a normal return to the menu does not start a race.